In the stock defect change window, a user who picks a target storage bin for a goods row still can't save. They pick it either through the per-row position button or through the batch "select position" menu. The bin number shows in the row, but saving still reports "未选择入库货位" (no inbound bin selected) and nothing is written. The same happens when a bin number is copied from one row to others. Once a bin is chosen by any of these routes, saving should succeed and create the defect change against that bin.

The save reads its inputs from row data, not from what the row displays. It uses the bin id stored in the row's `to_position_id`, and it checks the bin number stored in the row's `to_position_no`. After a position is picked, the per-row handler and the batch handler over `#select_goods_list>tr:checked:not(.header)` both set `to_position_id` in row data. But they only write `to_position_no` into the field with `SetValue`. The copy-to-rows path for `to_position_no` works the same way. The existing comment there even calls the bin number "only display text". So the row looks complete, yet the save's check finds no bin number in the data and reports the row as missing a bin.

I could change the save to read the field value, or to treat a non-zero `to_position_id` as enough. But the save is probably shared logic that other flows rely on, and the row data is clearly the saved source of truth. Keeping `to_position_no` in data in step with `to_position_id` is the smaller and more local fix. I'll add a `SetData("to_position_no", ...)` next to each place that already sets `to_position_id`. That means the single-row pick (`param.PositionNO`), the batch pick, and the copy path, where the value comes from the source row's `val`. I'll also rewrite the comment in the copy path, because it is now wrong. Other places that set `to_position_id` may need the same treatment. I'd still grep for them, but these three are the ones the position window and copy feature go through.

One edge case is the batch pick, which only touches checked rows. Any unchecked row without a bin should still fail the check, and that is the behaviour we want. Saving before any bin is chosen must keep producing the error list and must not call create.

The existing test already saves early, checks the error text, and then picks bin 41 through the per-row button and later bin 42 through the batch menu. I'll extend it to save at the end, and stub `wms.stockdefect.DefectChange.create` with a result. It should assert that create is called exactly once, which proves the early save still writes nothing. It should also assert that the payload carries `to_position_id` "42", so the last batch choice is what gets saved.